The `#if REPEAT` guard comments across the model classes still say the duplicated members are "built in" files such as `EmployeeEquipment.2.cs`, and in a couple of places `022_BankPaymentBeneficiaries.cs`. Those companion files now carry the `.Mapped.cs` suffix, so every comment sends a reader to a file that does not exist under that name. Anyone trying to find where the real `Table` attribute, properties, foreign keys or `SysDataSP` accessor live ends up searching for a stale name. The comments should name the current companion file for each model, with the same wording everywhere and no change to behaviour.

Today the EmployeeEquipment model wraps several blocks in `#if REPEAT`, each marked "built in EmployeeEquipment.2.cs". These cover the `Table("tbEmployeeEquipment")` attribute, the scalar properties like `EntryID`, `EquipmentFK` and `EmployeeFK`, the `ToString` override, the two navigation properties with their `ForeignKey`/`InverseProperty` attributes, the static `SysDataSP` accessor, the `ALL` query builder, and the `EmployeeEquipment_Search` constructor and range properties. With `REPEAT` undefined, these blocks compile away. The comment is the only thing telling a maintainer where the live definition sits.

The problem is only in the pointer. The companion files are now `<Model>.Mapped.cs`, so "EmployeeEquipment.2.cs" names nothing. It is the same across the other models: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and more all say `.2.cs`. BankPaymentBeneficiaries uses a different old form, `022_BankPaymentBeneficiaries.cs`, so a plain suffix substitution would miss it.

I'm changing only the comment text and leaving the directives alone. The members in these blocks must stay excluded, because the mapped file probably defines them and compiling both would produce duplicate member errors. I could delete the dead `REPEAT` blocks entirely, but they serve as a readable reference next to the hand-written parts like `_ModelName`, `_TableName`, `_SelectSQL` and the private `_SysDataSP` field. Removing them is a larger decision than fixing a stale reference. Keeping the `#if REPEAT` lines also keeps the whole edit to comment text, so it cannot change what compiles, whether or not anybody defines `REPEAT`.

Edge cases are mostly about inconsistent formatting. Indentation varies between tabs, spaces and none at all, as in GatePass and GoodsClassification. Some guards sit inside regions at deeper indentation, like the `SysDataSP` and `ALL` blocks here. Any search-and-replace has to match the comment text without disturbing leading whitespace. Each file must keep its own model name; EmployeeEquipment stays "EmployeeEquipment.Mapped.cs" and must not pick up another model's name. Files with unreadable string tables, such as PlotCoordinates and SysMail, just get the comment updated; nothing else in them is touched.

Beyond this file, the same rename applies to every model carrying one of these guards, including the BankPaymentBeneficiaries search class that carries the old `022_` name. Afterwards I should search the project for any remaining "built in" comments ending in `.2.cs` or starting with a numeric prefix. I should also confirm that each referenced `.Mapped.cs` file actually exists; a comment that names a missing file is no better than the old one.

There is no runtime behaviour to test. The useful check is that the project builds exactly as before with `REPEAT` undefined. A small script or test could scan the source for every `#if REPEAT // built in X` comment and assert that X exists in the project and ends in `.Mapped.cs`. That pins the convention down and catches the next rename.